Images loaded from disk and the image-viewer dialogs are never disposed, so GDI handles and file locks pile up as players move dominoes, open pictures or toggle swap slots. Each loaded picture and each modal viewer should be released once it is replaced or closed.

In this control, a right-click opens a FormKépmegjelenítő with `new ... .ShowDialog()` and never disposes it. A form shown modally is not disposed when it closes, so every viewer and its picture stay alive until the finalizer runs. I wrap the viewer in a `using` block so it is disposed right after the modal returns. The viewer's Dispose probably needs its own change to also release pictureBoxKép.Image, because that image is loaded only for that viewer.

CserehelyBeállítás runs whenever the slot's swap or enabled state changes. In the enabled swap case it assigns a new Image each time. In the other case it sets Image to null. Either way the previous image is dropped without being disposed. I capture the current image first and dispose it at the end. Disposing after the reassignment means the PictureBox never paints a disposed image. Disposing when the image is null is skipped. Assigning null does not free the old image, so the null branch needs the same release. I apply the same capture-then-dispose pattern to the other controls that reload images.